The interval step of the setup wizard is hard to work on because its code is written in unclear names. The panel's base type exposes its navigation state and texts as short fields such as ta, e, sx, sy and sz. The payload it edits uses members like cgr, cgt, cgy, cgx, l, cgz and m. The text-box control is also vaguely named. Reading or changing the panel means guessing what each field is. I want the panel, its base, the payload and its fields to have descriptive names that match the wizard host and its other pages. The panel's behaviour must stay exactly the same.

Today the panel derives from DetailPanelBase. In its constructor it sets ta and base.e to true and loads sx and sy from StringTable. When it becomes visible it casts sz to DetailPayload. It shows the match-mode, value and interval controls only when cgr is zero and cgt is false; the path field is always shown. When it hides, it writes the results back: cgy goes to true, cgx gets the path, l gets rbInside.Checked and cgz gets the value text. m gets the interval in seconds as decimal text, built by multiplying nudSize by 1, 60, 3600 or 86400 depending on cmbSizeMetric.SelectedIndex. With no unit selected, m keeps its previous value and a message goes to the logger. None of that logic is wrong. The problem is that ta, e, sx, sy, sz and the payload members say nothing about what they mean.

From how WizardForm uses them, the meanings are clear. It sets nextButton.Enabled from ta and backButton.Enabled from e, and it writes sx and sy into the title and subtitle labels. So I rename the base to WizardPage and give it CanGoNext, CanGoBack, headerText, footerText and context. The payload becomes ConfigRecord, with Mode, Active, Visible, Title, Locked, Caption and Note in place of cgr, cgt, cgy, cgx, l, cgz and m. FlatTextBox becomes ParentTintedTextBox. The panel itself becomes DurationPanel, because what it edits is a duration.

I considered adding wrapper properties over the old fields instead. That would leave two names for every value and keep the short names alive. It is better to rename at the definition and update every caller, so the panel, the wizard host and sibling pages like the host-settings page all use one vocabulary. The payload fields are plain public fields, so there is no hidden getter logic to preserve.

The rename has to reach several places. WizardForm holds a List of pages, takes them in SetPages, subscribes to their events and reads the navigation fields, so it needs updating. The sibling panel must switch to the same base, payload and field names. Its ExpirationRule object becomes a nested details type on the payload. InitializeComponent builds its ComponentResourceManager from typeof of the panel. Resources are probably looked up by the type's name, so the panel's resource file likely has to follow the new class name, or the designer's images and strings will fail to load. The logger's Warn method is renamed to LogError in this path as well. I still need to check which severity that method actually logs at, and whether the comment saying "only a warning is logged" is still accurate.

The edge cases should all behave as before. The visibility condition is still Mode equal to zero and Active false. The write-back still happens on every hide, even when the interval controls were hidden and left at their defaults. rbLeft is still never read, and rbInside alone decides Locked. The default branch still leaves Note untouched. I won't change any of those while renaming.

A test should pin the seconds conversion. For example, 2 minutes must store "120" and 3 days must store "259200" in Note. Hiding the panel should set Visible to true and copy the path and value text into Title and Caption. Locked should follow rbInside. The interval controls should be hidden whenever Mode is nonzero or Active is true. With the unit selection cleared, Note should keep its earlier value.